When a super-mode run ends, whether by failure or by the normal end, the reward chest never appears. It should be offered over the result screen according to the run's score. Players who pass a chest tier should get the chance to open it by video for coins, or skip it.

In the super-mode failure path, UIManager logs the end event and computes the reward with GetSuperRewardCoins from CurrentScore. It then calls TTManager.CrazyStart and fills GameOverMoneyText. Nothing calls UtilsCtrl.ShowChest, so the chest panel only appears if something triggers it by hand. The other end-of-super branch in UIManager has the same gap. My fix is to call ShowChest with the same integer CurrentScore that feeds the reward, in both places, right after the reward amount is computed. I think ShowChest picks the tier and decides whether anything shows, probably by comparing against thresholds like superRewardChest3. That should be confirmed, so that a low score shows no chest.

The tests should pin this down. A run long enough to pass superRewardChest3[0] should leave the chest panel active after the crash. OnBtnSkip should close it while the tripled-gems result still works. Opening by video and then firing the ChestOpen animation event should hide the panel and grant a coin amount that is in BoxRewardLists.